The context-menu item "Assegna coordinate selezionate" in the points form is backed by a field called m_mnuAssCoordinatw, and its click handler is m_mnuAssCoordinatw_Click. The trailing "w" is a typo for "Coordinate", and it shows up everywhere the item is referenced: the designer setup, the handler, a comment in geEvent, and the test that reaches into the form by field name. Fix the spelling throughout so the name reads correctly and can be found by searching. The menu item must behave exactly as it does now.

Today the form declares a ToolStripMenuItem named m_mnuAssCoordinatw. The designer code creates it, adds it to contextMenuStrip1 alongside m_mnuModify and eliminaToolStripMenuItem, and sets its Name string to "m_mnuAssCoordinatw". It gives the item the text "Assegna coordinate selezionate" and wires its Click event to m_mnuAssCoordinatw_Click. That handler returns early if m_lvPoints has no selected items. The comment in geEvent also names the handler, explaining that InsertPoint and the handler re-read the latitude and longitude text boxes so a manual edit wins over a map click.

The problem is purely the name. "Coordinatw" is a typo, and it has spread into the field, the designer's Name property, the event hookup, the handler method and the comment. Nobody searching for "Coordinate" finds this item, and the misspelling invites the same slip in new code.

I am renaming all of it consistently to m_mnuAssCoordinate and m_mnuAssCoordinate_Click rather than only the handler or only the field. Fixing half would leave a field and its handler with mismatched names, which reads worse than the original. The Name property string should change too, so the runtime control name matches the field. The visible Text, the Size and the menu ordering stay as they are, because the user-facing label is already correct Italian.

The main risk is string-based lookups. The designer's Name value is a string, so the compiler will not catch a reference to the old name. Any code that finds the item by name, or reflects on the field, breaks silently. The test that clicks the menu uses w.Field<ToolStripMenuItem>("m_mnuAssCoordinatw"), which is exactly such a lookup, so it has to move to the new name in the same change. I should also search the project for other occurrences of "Coordinatw", such as resource files or other forms. I don't expect any, but the check is cheap. The designer's serialized state probably has no other reference, since WinForms keeps it in the InitializeComponent code here.

The existing test already pins the behaviour I care about. It registers P1 and P2, selects row 0, and fires a geEvent click at 45.5 and 9.25. It then clicks the item by its field name and asserts that P1 becomes 45°30'00.00, 9°15'00.00 while P2 is unchanged. With the lookup string updated, that test proves the renamed field exists and is still wired to the renamed handler. A mis-wired Click would leave the rows unchanged, and a mistyped field name would fail the lookup.